The XML writers cast unsigned numeric properties such as ArUserId, InputDataLength and OutputDataLength to long or int before each WriteValue call. These casts add noise and obscure intent. The properties should be passed directly, with byte-for-byte identical generated XML.

Today ArUserId, InputDataLength and OutputDataLength are each wrapped in an explicit (long) cast before being written as attributes. Other writers across the generators do the same with (int) and (Int32). I believe these casts are redundant, assuming the writer is an XmlWriter or exposes the same overload set. A uint converts implicitly to long, and long is the better conversion over float, double or decimal, so overload resolution should pick the same WriteValue(long) without the cast. A ushort or byte likewise lands on WriteValue(int). Removing the casts therefore probably leaves the emitted text unchanged.

If any of these properties turns out to be nullable, an enum, or a type with no implicit widening, the call would bind to the object overload or fail to compile. So I need to confirm each property's type. I am applying this consistently to the sibling Profinet, Profibus, Interbus and ArcLink writers. The existing comments claiming the cast is required remain and still need a look, since they will now read as misleading. A test should pin the serialized attribute values, including the maximum values of the unsigned types, and check they stay plain decimal numbers.